Section screens can only be opened from the home screen or with an explicit window and title. Some screens need to open with just a business session, for example from places outside the home screen, while still living in the application's main window and supplying their own title.

Today SectionScreen has two constructors. One takes a HomeScreen and a title, and gives access to Home. The other takes a BusinessWindow, a BusinessSession and a title. A screen opened from somewhere other than the home screen has to find a BusinessWindow and pass a title itself. I want a constructor that takes only the session. It resolves the window as Application.Current.MainWindow cast to BusinessWindow and chains to the full constructor with an empty title, so the derived screen sets the title. _home stays null on this path, so Home has to be treated as unavailable there, and the existing doc comment already ties Home to the home-screen constructor. The cast throws if the main window is not a BusinessWindow, and yields a null window if it is not created yet. That is acceptable, because this path only makes sense inside the running app.

This needs System.Windows for Application and System.Windows.Controls for UserControl. Bringing System.Windows.Controls into scope can make Button ambiguous with Garvora.UI.Controls. StorePauseHost probably hits that too, so its Button check there becomes fully qualified. A test should confirm that a derived screen built from a session alone binds to the main window and that its own title ends up displayed.